The Google-side sync exclusion methods in this calendar class read their rows with the general GoogleCalendarSyncExclusion queries. That couples them to another entity's queries, so editing those queries silently changes what these methods return. Each entity should read through its own queries, letting the general exclusion queries change without side effects here.

Right now the load-all method fills GoogleSyncExclusion objects from Queries.GoogleCalendarSyncExclusion.LoadAllQuery. Its comment says that is the same query text GoogleCalendarSyncExclusionOps.LoadAll uses, so one set of rows is read into two different types. The per-entity lookup loads GoogleCalendarSyncGoogleExclusion, but it also uses Queries.GoogleCalendarSyncExclusion.LoadQuery. Its comment admits that any change to that query changes this method too. The two types are coupled only through query text, which is fragile. I want both calls pointed at Queries.GoogleCalendarSyncGoogleExclusion, using LoadAllQuery and LoadQuery, and I want the warning comments deleted because they stop being true.

I keep the parameters and timeouts as they are: ColumnUserId for the list, ColumnUserId plus ColumnEntityId for the lookup, and 120 and 30 seconds. The result-null check stays too. I still need to confirm that the GoogleCalendarSyncGoogleExclusion query class defines both queries and that their parameter names and selected columns match what these types map. A test should load exclusions for a user and look up one by entity id, with rows that differ between the two tables. It should show that only the Google exclusion rows come back.